When the standalone shop scene loads, it always forces the coin tab, even when a direct link asked for the saver tab. Dragging the shop panel also fails to snap back when another scene's init has left the panel resting at a small offset instead of zero. Both should behave as intended.

In init, the block for the "shop" level sets idSelectedShop to 2 without checking anything, so it overwrites whatever the directLink handling earlier chose, including the saver tab (id 1). I'll keep the coin tab as the default for the standalone shop but leave idSelectedShop alone when it is already 1. That is narrower than reordering the directLink logic, and onglet1 still gets positioned the same way. A test should load the shop through the saver direct link and check that idSelectedShop stays 1. Loading it any other way should still give 2.

On mouse release, the snap-back of an undecided drag runs only when transform.position.y is exactly 0. When init opens the panel from another scene, it rests at 0.05. I'll accept that value as well. The comparison is an exact float equality, the same as the existing one, so it relies on the position being set to exactly .05f. The other conditions stay as they are: drag, !buyMoreHere, and !inMove.